Billing settings are read under different names on each form. On the invoice form, the price-list override, the "sale price excludes tax" mode, the apparel and footwear price thresholds with their tax rates, and cess all read session-state flags whose names don't describe them (PrLabelPtr, VarInclGSTInPrice, VarApparelInput1/Output1, and so on). The quotation, sale-invoice and sale-order forms read the same settings under still other names. I want every form to read one agreed, clearly named set of settings, so that one configuration behaves the same on every document.

In the two product-loading paths of InvoiceForm (the row-driven one and the SearchedByPId one), every pricing decision reads a flag from AppContext.AppContext.SessionState. PrLabelPtr decides whether BillingData.GetProductPrices can override the row's prices. The override happens only when index 2 is non-empty, and then MRP and minimum price are replaced even when their entries are blank. VarInclGSTInPrice decides whether SalePrice and minPrice are shown as they are, skipping the tax-removal branch. In that branch, VarApparelInput1 or VarFootwearInput1 is a price threshold: at or below it (the test is <=), gstRateInDecimal is replaced by VarApparelOutput1 or VarFootwearOutput1. GstCessEnabled controls whether CessBox is filled from CessRate on GST invoices.

The problem is that these names hide what they mean. VarInclGSTInPrice reads as "price includes GST", yet when it is true the price is left untouched and no tax is taken out, so it really means the sale price excludes tax. PrLabelPtr says nothing about a price list. The sibling forms read the same concepts under their own names: GroupPricingEnabled and PriceWithoutTax in QuotationForm, UsePriceList and PricesExcludeTax in SaleInvoiceForm, productBatchEnable and billCustEnable in SaleOrderForm. Nothing guarantees these all hold the same value. One setting could apply on an invoice and not on a quotation.

I'll point every form at a single source: properties on the dashboard form, reached through My.Forms.DashboardForm. These are UseProductPriceList, SalePriceExcludesTax, ApparelPriceLimit, ApparelTaxRate, FootwearPriceLimit, FootwearTaxRate and GstCessEnabled. I could instead rename the SessionState fields and keep reading from there. But the other forms are moving to DashboardForm in the same change, and keeping InvoiceForm on session state would leave it as the one form that can drift. So the invoice form follows the rest. The logic itself stays as it is. The comparisons remain <=, the String.Empty guards on the limits stay, and the Non GST and Bill of Supply short-circuit still comes first. The cess check still applies only when the type is "GST" and CessRate is not DBNull.

Some things need care. Reaching through My.Forms creates the default DashboardForm instance if none exists yet. If InvoiceForm is ever opened without the dashboard having loaded, the properties will probably hold defaults instead of the stored settings, so I need to check that they are filled before any billing form opens. ApparelTaxRate and FootwearTaxRate are assigned to gstRateInDecimal, which is a String, so the properties should probably be strings or convert without loss. A limit that is an empty string must still turn off the threshold rather than compare against Val("") = 0.

Everything else that still reads the old SessionState names needs to move as well. That includes the rest of QuotationForm, SaleInvoiceForm and SaleOrderForm beyond the parts I've looked at, and whatever code writes those session fields today. The dashboard properties need to be loaded from the same stored settings that fed the old fields. Once nothing reads the old names, they can be removed.

Tests should set each dashboard property and check the visible result on the invoice form. With UseProductPriceList true and a non-empty price-list sale price, MRP and minimum price come from the list, and blanks clear them. With SalePriceExcludesTax true, the price is shown unchanged and GstRate is still recorded. With it false, a price equal to ApparelPriceLimit uses ApparelTaxRate, and a price just above it uses the product's own rate. An empty limit leaves the product rate alone. Cess is filled only for GST invoices. The same configuration should give matching results on the quotation, sale-invoice and sale-order forms.